In grammar-based levels the floor and roof are too small for the level. They are sized from the grid at 6 units per cell, but rooms and hallways are laid out on a larger cell, so part of the level has no floor under it and no roof over it. The floor and roof should cover the whole grid.

Right now the floor is created with createFloor using the column count of grid2D[0] times 6 by the row count times 6. The roof, built only when isDesign is false, uses the same sizes. The room geometry is produced by GeometryGenerator, which makes each grid cell 8 by 8. That mismatch leaves the far rows and columns uncovered. The cause is simply a stale per-cell constant. I'll use 8 in both calls and reword the comment to say the size comes from GeometryGenerator's cell size. Pulling the 8 into a shared value would keep the two sizes from drifting apart again. For now I'm keeping the change small and matching the existing style.

The grid still has to have at least one column, because grid2D[0] is indexed. The comment keeps that assumption. The last-factory material tweak after this still targets the roof, or the floor in design mode, so it needs no change. A test should check that both floor and roof come out at columns×8 by rows×8, for example 3×2 cells giving 24 by 16, and that they line up with the outer room walls.